The MDB function layer has local variables whose names mislead whoever reads them. In the tool-setup update path, ordinary per-call values such as the component, process and sequence IDs and the node name carry a prefix that makes them look like static constants. A component handler is named as if it were the whole database manager. A date format taken from the invariant culture is named as if it were Japanese. I want these names to say what the values really are, and nothing else should change. The aim is to make the code easier to review and maintain.

Right now `doUpdateToolSetupInner` declares four locals initialised to null: `s_constComponentId`, `s_constProcessId`, `s_constSequenceId` and `s_constNodeName`. They are filled as out parameters by `GetTableKeysByProgramID` or `GetTableKeysByProgramKeys`. They are then passed to `UpdateByTableKeys`, to the tool-setup `DoUpdateToolSetupInner`, to `DeleteInsertAttribute` and to `updateSemModelUpdateTimeProgram`. The ComponentID branch also builds `s_constRealComponentId` from `ComponentID.GetRealId()`. None of these is static and none is constant. They are reassigned on every call, so the `s_const` prefix tells the reader the wrong thing about their lifetime and mutability.

I plan to rename them to plain camelCase names that describe the value: `componentId`, `processId`, `sequenceId`, `nodeName` and `realComponentId`. Two similar spots get the same treatment. In `IsExistComponent` and `GetComponentType` the local `dbManager` holds the result of `FuncData.DBManager.GetServerHandlingComponent()`. With `FuncData.DBManager` sitting right next to it, that name reads like the manager itself rather than the component handler, so it becomes `dbComponent`. In the program update-time parsing, `jp` holds the `DateTimeFormat` of `new CultureInfo( "", true )`, which is the invariant culture and has nothing Japanese about it. I will rename it to `invariantFormat`.

I considered going further. The two branches of `doUpdateToolSetupInner` repeat the same update-then-check-duplicates sequence and could share a helper. The `new CultureInfo( "", true )` construction could also become `CultureInfo.InvariantCulture`. I am deliberately leaving both alone. Merging the branches would mean deciding how their small differences should be reconciled. For example, the ComponentID branch falls back to `InsertProgram` when no table keys are found and the component exists, and the two branches pass different arguments to `updateSemModelUpdateTimeProgram`. Swapping the culture construction changes how the object is built, even if the result is probably the same. A pure rename is trivially reviewable and carries no behavioural risk, which is the point of this pass.

The edge cases are about making sure the rename is complete and introduces no capture or shadowing. Each new name has to be unique within its method. `componentId` must not collide with the `ComponentID` parameter. C# is case-sensitive, so they stay distinct, but I will read the call sites carefully to confirm each argument still refers to the same variable it did before. That matters most in the call to `updateSemModelUpdateTimeProgram`, where one branch passes the local and the other passes the parameter. The `out Line` argument, the `retCount > 1` checks and the exception messages stay exactly as they are.

This sits alongside similar cleanup elsewhere in the same namespace. Other files in this layer rename opaque locals such as `idog`, `funcCA` and `userSettingDate`, drop a redundant `as` after a cast, and replace raw error codes and lock-status numbers with named constants. This file has no such magic numbers in the parts I am touching, so only the renames apply here. I will still check the rest of the file for leftover `s_const`-style locals so it ends up consistent.

No new test is needed because behaviour must not change. The bar is that the project compiles and the existing tests covering the tool-setup update path, component existence and type lookup, and program update-time parsing still pass. If there is no test that parses a universal-sortable timestamp and one that rejects a malformed string returning 0, those would be worth adding to pin the parsing path.